The save-transaction code passes a bare -1 as the user reference to the DbExternal calls: insert, delete, update, begin and end transaction. The event dispatcher that routes completions back to the pending save compares against that same bare number. These magic values are hard to read and easy to get out of sync. They should be replaced by named, shared references, with behaviour unchanged.

Right now SendReq hands -1 as the user reference to DbExternal.Insert, Delete and Update for whichever m_Action is set. The constructor passes -1 to BeginTran, and Finish passes -1 to EndTran when m_Tran isn't -1. On the dispatch side, the Command event handler checks m_UserRef == -1 to forward completions to m_Save. Subscribe uses -2, the secure-key request uses -3, backup uses -4, and sync uses -12, -13 and -14. Nothing ties these numbers together, so a typo or a collision would silently misroute an event.

I'm switching every save-related call to the shared DbConst.Save name. The other call sites move to their own DbConst members at the same time. DbConst.Save has to keep the value -1 so that the dispatcher still matches. The -1 used as the "no transaction" sentinel for m_Tran is a different concept, so I'm leaving it alone rather than folding it into DbConst.Save. A test should run a full save (begin, insert/update/delete, end) and confirm each completion still reaches the save handler, and that the DbConst values are distinct.